The banner ad code breaks on imperfect server data and never really caches. If a link file holds only one link, or no '#' separator, parsing it throws. If no instructions were accepted, the ad still tries to proceed. Downloaded banners are not written to disk, and "cached" banners load as blank textures. The ad should skip broken files quietly and show saved images from the drive.

Today the link parser walks the text with `while(text[k] != '#')` twice, once for the impression link and once for the click link. A file holding only the impression link followed by '#' makes the second loop run past the end and throw. Bounding both loops by `text.Length` lets a missing click link end up null rather than crash. Separately, the early return only checks `remoteAdControl == 0`. When every instruction was rejected, `acceptedInstructionsCount` is zero and there is nothing to show, so the method should return in that case too.

The cache is broken at both ends. The download handler creates `bannerDirectory` and logs "BannerLoaded" but never writes `bytes` to `bannerDirectory + bannerName`. The cached path builds a fresh 420×70 `Texture2D` and marks it cached without ever loading the file into it. I write the bytes where they are saved and call `LoadImage(File.ReadAllBytes(bannerPath))` where they are read, keeping the existing `IsInsideInventory` and `File.Exists` checks. Tests should pin down that a one-link file with missing images logs a 404 and no exception. A second menu visit should make no fetches from the ad server, and the displayed banner should equal the served JPEG bytes.